Across the codebase, many getters and helpers put a value into a local variable only to return it on the next line. Examples are the array and mask-list getters on WorkspaceBuffers such as GetScores, GetWeights and GetReachMasks, and similar spots in other classes. These pass-through locals add noise, make simple accessors look as if they do more than they do, and trip the "unnecessary assignment before return" style rule. Return the expression directly in these places. The behavior seen by callers must stay exactly the same.

In WorkspaceBuffers, each public getter copies a field into a local named result and then returns it. That covers GetScores, GetWeights, GetThresholds and GetRates for the double arrays, GetCounts for the int array, and the six List<bool[]> getters for the active, visited, frontier, closed, blocked and reach masks. The local is never changed, checked or logged in between, so it only adds words. The same pattern shows up elsewhere: PathRecord.Edges, the NetworkSnapshot accessors, LINQ chains in PathUtilities and ArterialMovementBuilder, boolean expressions in FreewayCorridorHelper, and the stream in CompressedPayload.OpenPayloadStream. I'll treat it as one sweep so the style is consistent everywhere.

The fix is to return the field, or the expression, directly. One other option would be to turn the Get*/Set* pairs into properties or expression-bodied members. That changes the public surface, though, and callers use GetScores() and the internal setters by those names, so I'll keep the method shapes and only drop the temporary. I'm not adding any defensive copying either. The getters hand out the live array and list references today, and they will keep doing that, so callers that change a buffer in place will see the same effect they always have.

Edge cases are small. Returning the reference directly changes nothing about null: if Initialize or a setter never ran, the getter still returns null. Where the expression has a conditional or ternary, such as the fallback in TravelTimeReports, the FallbackDirections branch in ArterialMovementBuilder, or the null-is-true check on displayOverride, I need to keep the exact operator and its order. That way no short-circuit or evaluation order shifts. For the GZipStream case, the caller still owns and disposes the stream. No other files need to change because of this edit, since signatures and return types stay the same. The other files where I apply the same cleanup each still need to compile, but none of them changes meaning.

There's no new behavior to test. The existing tests should pass untouched. If I add anything, it would be a check that each WorkspaceBuffers getter returns the same reference that was passed to its setter, so it's reference equality and not a copy. A second check would cover a couple of the conditional helpers, confirming both branches still give the same results as before.